Error-popup and reportable-error codes are written as bare integers at call sites, such as 616 in the incentivized friend-invite flow. This makes codes hard to search, easy to mistype, and inconsistent across features. Every site should refer to each code through one shared, named definition.

In the invite-friends flow, the execution strategy ignores auto-canceled social errors and routes denied app-request permission to OnNoPermissionErrorOccuredAsync. Any other recoverable failure shows an error popup with the literal 616. The gift center uses the same 616 for its own send-message failure. Other features use 8003, 8005, 15101, 100201 and more in the same way. Nothing ties these copies together, so a reader cannot tell what 616 means. A grep for "616" also finds unrelated numbers. I'm moving the sites onto named members of the shared Errors definitions, here Errors.MessageNotSent. I'm not adding a local constant in this class, because then the invite flow and the gift center could drift apart.

The named value must equal 616 exactly, because popup text and reporting probably key off the number. This file probably needs no new using, unlike the inbox file, which needed one for GiftCenterStatusCodes. That's worth checking when it compiles. The behaviour should stay the same. A test could pin down that each named code keeps its old numeric value, and that a recoverable invite failure still shows the 616 popup.